Several creature and boss scripts hold their Unity legacy Animation component in a field called `ik`. The name suggests inverse kinematics, but the code only plays, crossfades, blends and samples animation clips through it. In the griffin, the same class also copies bone transforms and aims the head, so "ik" misleads anyone reading how those parts fit together. I want the field named for what it actually holds, consistently across every script that uses it, with no change in how any animation plays.

Today the griffin script does all its clip work through `ik`. It sets speeds and the mouth clip's mixing transform, blend mode and layer at startup. It crossfades to the fall clip and plays the open-mouth clip forward or backward depending on state and normalizedTime. It also calls Sample before copying skeleton transforms. The other scripts use the field the same way. BorisControl uses it for fly, glide, look-around, squeak and overFly, and CoralBoss for sleep, rise, stomp and wing flap. FinalBoss uses it for idle, damage and fall. CoralBoss assigns it with `GetComponentInChildren<Animation>()`, which confirms it is a legacy Animation component and has nothing to do with IK.

The problem is only the name, and it costs the most in the griffin. That class blends bones by hand in CopySkeletonTransforms, leaves the head bone off the copy, and aims it in LookAtGoal. A reader sees `ik.Sample()` next to that code and reasonably assumes an IK solver is involved. I will rename the field to `legacyAnimation`. That says what the object is and also tells the reader it is the old Animation system, not an Animator.

I could keep `ik` and add comments, or add a property with a clearer name that forwards to the old field. Both leave two names for one thing, and the confusing one stays at most call sites. A straight rename is mechanical and leaves nothing behind. The field appears to be shared by classes with different bases (Damageable, BossDamageable, PausableMonoBehaviour), so it is probably declared once in a common ancestor. I still need to find that declaration and rename it there. Every subclass that touches it has to change in the same pass, or the build breaks. That includes scripts beyond the four I have in front of me, so I will search the whole project for `ik` used as a member.

The main edge case is serialization. If the field is public or serialized and some prefabs fill it in through the inspector rather than in code, renaming it could silently drop those references and leave it null at runtime. CoralBoss sets it in code, so it is fine, but I have to check how the griffin, Boris and the final boss get theirs. If any rely on a serialized value, I need to keep the old serialized name so existing scenes still load. I also need to update comments that mention the old name, like the CoralBoss note about setting it before SetSleep, and watch for local variables or parameters that happen to be called `ik` so I don't rename those.

Nothing else should change. Clip names, speeds, layers, blend modes, crossfade and queue calls, and the normalizedTime checks all stay exactly as they are. In the griffin that includes the `<= 0f` and `>= 1f` guards on the mouth clip and the -1.5 reverse speed. Only the receiver of each call changes.

For verification, the project must compile with no remaining references to the old member. A play-mode check should confirm the field is non-null after startup on each affected creature. It should also confirm that the griffin's mouth clip still opens when a ray starts, closes after it ends, and fires during MegaAttack. Finally, Boris should still grab at the overFly cycle boundary, and the coral and final bosses should still reach their fall and idle clips, just as before.